The player-profile migration can fail at the moment it saves: the loaded profile data is forced into a JSON object before writing back. If the stored data has another shape, the migration throws instead of persisting. Both upgrade and rollback should save whatever shape was loaded.

Both the upgrade and the rollback paths load the profiles under PlayerProfileKey into profilesObj and edit each profile. The rollback, for example, removes PlayerTypePropertyKey from each userProfileData. Both then hand the result to UserDataMigrationUtil.PersistUserData with an explicit (JObject) cast. That cast is probably the problem. If profilesObj is a general token and the stored profiles are, say, an array, the cast throws InvalidCastException after all the edits are done. Nothing gets written back to the live key.

I'd rather drop the cast in both calls and pass profilesObj as it is than add a type check or convert arrays into objects. Converting would change the stored shape. I still need to confirm that PersistUserData accepts profilesObj's declared type, probably JToken. If it only takes JObject, its parameter has to widen or this won't compile. A test should run both migrations against object-shaped and array-shaped stored profiles. It should check that the data persists under PlayerProfileKey with the same shape, and that the player-type property is gone after rollback.